The scaling logic in temp_ScaleNearCharacterWithFire, which shrinks an object when a lit lantern or interactive ignitable is nearby, is hard to read. Its locals have meaningless names such as num, num2, num3 and b. Anyone tuning the fade between hiddenRadius and outerRadius, or checking how the nearest fire is chosen, has to work out what each variable means first. The request is to give these locals descriptive names without changing behaviour: the same scale, the same fade and the same handling of unlit or missing fires.

The class works in two steps. A distance helper loops over lanterns and then interactive ignitables. It skips null or unlit entries, takes the squared distance to this transform, and keeps the smallest one that is also under outerRadius squared. It starts from float.MaxValue and returns the square root. The scaling code then returns a value lerped from hidden to defaultScale across the band from hiddenRadius to outerRadius, clamped with Clamp01. If nothing is in range it returns defaultScale. The logic is fine. The trouble is that num, num2, num3 and b say nothing. b is really the width of the fade band, and num is the running nearest squared distance.

I'll rename b to fadeRange and num to nearestSqr. For num2 and num3 I'll use sqrDistance in both loops. Each one is scoped to its own if-block, so reusing the name is legal, and it shows the two loops are the same pattern. I considered merging the two loops into a shared helper or a LINQ Min, but that risks changing evaluation order or allocations in something that probably runs every frame. A rename alone leaves the comparisons untouched: the strict less-than against outerRadius squared and against the current best. The existing comment about MaxValue still holds once it refers to the new name.

Edge cases stay as they are. With no fires in range the result is Sqrt(MaxValue), which is above outerRadius and so gives defaultScale. If outerRadius equals hiddenRadius, fadeRange is zero and the division behaves exactly as before. Nothing outside these methods should be affected. A test would place lit and unlit fires at known distances and assert that the returned scale matches the previous values inside, within and beyond the fade band.